The receipt-type and bill-type enums used to open documents have been renamed so that their members carry the business document names. The stock bill query screen in StorageManage still uses the old names, such as EnumReceiptTypeHouseInventory, EnumReceiptTypePurchaseStock and BillType.采购入库, so it no longer builds. After the rename, double-clicking a row or choosing to view a bill on that screen must still open the same kind of document for each bill type as it did before. That covers stocktakes, initial stock, price adjustments, purchase receipts, purchase returns and transfers.

This screen has two switch statements that turn a row's BillType into an EnumReceiptType and pass it to BillShowHelper.ShowBill with the bill id. Both switches give the same mapping. 库存盘点 and 初始化库存 fall through to the inventory receipt. 库存调价 maps to the price-adjust receipt, 采购入库 to the purchase-stock receipt, 采购退货 to the purchase-return receipt, and 仓库调拨 to the warehouse-allot receipt. The enums have been reworked elsewhere. EnumReceiptType now uses names like 盘点单, 商品调价, 进货入库, 采购退货 and 调拨单. BillType's purchase-receipt member is now 进货入库, and its catch-all is 全部 instead of All. The old identifiers no longer resolve, so this code has to follow the new names.

I will rename the references in place and keep every mapping pairing the same. One option is to add obsolete aliases to the enums so old call sites keep compiling. That would leave two names for each document type, which the rename is meant to remove, and other forms are already moving to the new names. Mapping by integer value would hide mistakes, so I won't do that either. The case label has to change as well as the argument, because BillType.采购入库 is gone.

I need to apply the identical edit to both switches; if they drift, the two ways of opening a bill would disagree. The fall-through from 库存盘点 into 初始化库存 must stay. 报损报溢 still passes EnumReceiptTypeWasteReceipt, and I am leaving it as it is. I still need to confirm that this member exists in the reworked enum, or the file will fail to build for a different reason. If BillType values are stored or come from the server as integers, the rename is harmless only if the underlying values did not change; that needs a look. If CobBillType shows enum names as its text, the label for purchase receipts probably now reads 进货入库.

A test should check that each BillType handled in these switches opens the expected receipt type, in both switches. That includes 初始化库存 resolving to the stocktake document, and 进货入库 opening the purchase receipt. At minimum, the project must compile against the renamed enums.